The obstacle spawning code uses vague local names. There is `temp` for a pooled spike or wind zone and `ops` for the object pools, and some locals are declared and then assigned a value on the next line. The respawn code in the game status manager has the same problem, where `aPos` holds the screen-centre world point. Anyone reading or changing these spawn paths has to stop and work out what each variable holds. I want these spots to read clearly, with names that say what they are, and with no change to behaviour at all.

Right now ObstacleManager gets its two ObjectPool components into an array named `ops` and takes index 0 as the spike pool and index 1 as the wind pool. SpawnSpikes pulls an object from spikePool into `temp`. It returns early if that is null, and otherwise places it at the left or right border just above the top border. It sets flipX by direction, bumps CoinManager's spike counters in Normal mode, and activates it. SpawnWindZone does the same kind of thing with another `temp`, then gets its WindZoneScript and picks a facing from a random int. SpawnObstacle and SpawnWindZone both declare an int and then assign Random.Range on a separate line. SpawnObstacle even gives it a throwaway initial value of 0 first.

Nothing is broken. The issue is only readability. `temp` is used in two methods for two different kinds of object, so a glance at either method does not tell you which one it is. `ops` reads like "operations". The split between declaring and assigning adds noise and suggests a default might matter when it does not.

I'll rename `ops` to `pools`, `temp` to `spike` in SpawnSpikes, and `temp` to `windZone` in SpawnWindZone. I'll fold each Random.Range call into its declaration. In SpawnWindZone the existing `wind` name for the WindZoneScript stays as it is. With the GameObject now called `windZone`, the two names still read distinctly as the object and its script. I'm not extracting helpers or pulling out the repeated `GetTopBorder() + 1.5f` offset here. That would be a real restructuring, and I want this to be a pure rename so it is trivially reviewable. The same goes for the pool index order: it still depends on component order, and I'm leaving that alone.

The semantics to keep carefully are the Random.Range bounds. `Random.Range(1, 3)` and `Random.Range(0, 2)` are the integer overload, with the upper bound exclusive. Those exact arguments must stay the same so the obstacle mix and the wind facing probabilities don't move. The null checks on the pooled objects must still return before anything touches the transform. Since these are all locals, nothing outside the file depends on the names. In GameStatusManager.RespawnBall I'll rename `aPos` to `screenCentre` in the same pass. The viewport point (.5, .5, 0) and the z of -1 stay as they are.

Behaviour should be identical, so a test only needs to confirm nothing shifted. Spikes should still spawn at the correct border with the right flipX, and the left/right spike counts should still increase only in Normal mode. Wind zones should spawn at x 0 above the top border and face either way. A respawned ball should appear at screen centre at z -1. A quick play session plus a clean compile should cover it.